The three places that build the sensor tuning command packet use misleading or unclear local names. The value that carries the float tuning factor's bit pattern is named as if it were a sensor time. The constant 1 written as the packet's first byte is named as a tuning factor when it acts as a structure revision. The two boolean flags have unclear names in two of the three builders. This makes the packet layout easy to misread and edit wrongly. I want consistent, accurate names across all three builders, with exactly the same bytes sent as today.

Three builders assemble the same fixed-size payload. The first two read values from validated incoming parameters. The third takes a tuningFactor, terminateSensor and setSlewRateSlow directly. Each one writes a leading byte of value 1, the target ID and version, a zero uint and a Unix timestamp. It then writes a uint holding the raw bits of the tuning factor as a float, then one byte each for the shutdown and slew-rate flags, and pads the rest up to hwDef.fixedSize. In the first two builders the leading byte comes from a local called iTuningFactor. The reinterpreted float lands in iTimeTsensor via a byte array called time, and the flags are blFlag and wiFlag. The third builder already calls its flags shutdownFlag and rateFlag. It still uses iTimeTsensor and timeconvert for the tuning bits, and a const fr = 1 for the leading byte.

The problem is purely one of meaning. iTuningFactor is never the tuning factor. It is always 1 and only ever emitted as the first byte, which reads like a layout revision. iTimeTsensor has nothing to do with time. It is the IEEE bit pattern of the tuning value, packed as a uint. Someone maintaining this could plausibly "fix" the wrong field. The mismatch between the builders also hides the fact that they produce the same layout.

I'll rename, not restructure. The leading value becomes structRevision, the bit pattern becomes tuneBits with its source array tuneBytes, and the flags in the first two builders take the names the third already uses: shutdownFlag and rateFlag. The three near-identical blocks invite a shared helper. That would change call structure and padding loops in several places, though, and I want this step to be provably byte-for-byte neutral. Consolidation can come later once the names agree.

In the third builder I also drop the (float) cast on tuningFactor. This is only a no-op if tuningFactor is already declared as float, and I still need to check that in its signature. If it were a double, GetBytes would return eight bytes, and ToUInt32 would read the low half of the double rather than float bits, which silently changes the wire value. If it is not a float, I keep the cast. The const fr = 1 in that builder stays as it is. It equals structRevision in the other two, so the first byte remains identical everywhere.

All the renamed identifiers are locals inside these methods, so nothing outside them should need to change. I do need to make sure every use within each method is updated, including the AddParameter calls and the fr computation. Any remaining reference to the old names would fail to compile, which makes leftovers easy to catch.

A test should pin down the exact payload for a known device definition. Given a tuning value such as 1.5f and a set of flags, I'd check five things: the first byte is 1; the uint after the timestamp equals the float's bit pattern; the next two bytes are 1 or 0 to match the shutdown and slew-rate booleans; the remainder is padding up to fixedSize; and the total length equals fixedSize. Running the same assertions against all three builders, with the timestamp held fixed or excluded, would confirm the renames left the output unchanged and would guard the cast removal.